Opening a salary slip currently fails or shows the wrong figures. The first query for the slip does not return the date parts or the loan amount that the code then reads. Even when that step gets through, the employee's salary items are looked up using the month number where the employee's ID belongs. The remaining loan balance is also looked up with the year and month where the combined year-month and the workshop belong. The slip should load without error and show the correct employee's items, loan balance and totals for the selected salary record.

The slip loader runs a first query on AS_Salary joined to AS_EmployeeWorkshop, filtered by SID. That query returns only the workshop Title and Store. Right after it, the code reads BuildMonth, BuildYear and BuildDay from the reader, and the loan note logic reads LoanPrice. None of these columns is in the result set, so the indexer on the OleDb reader probably throws before anything else happens. That explains the crash. The first fix is to add those columns to the select list, along with the two foreign keys the later queries need: AS_Salary.EmployeeID and AS_Salary.WorkshopID.

The more serious bug is in the parameters. In both branches of the SoftwareSetup.ServerUrl "PE" check, the salary-item query filters on EmployeeID = @1 but binds month. Every slip would therefore list the items of whichever employee happens to have an ID equal to the month number. The LoanRemain query filters on BuildYearMonth = @1 and WorkshopID = @2, but it binds year and month. That compares a year against a 12*year+month value and a month against a workshop ID, so it returns nothing or the wrong row. The variable yearMonth is already computed for this purpose, and I only need to read employeeId and workshopId from the first reader and pass them in.

I considered running small separate lookups for the employee and the workshop. But the data already sits on the same AS_Salary row I am fetching by SID, so widening the first select is simpler and costs no extra round trip. I keep the parsing in the same int.Parse(ToString()) style the method already uses for the date fields, so behaviour on the values stays consistent.

The final query fetches LoanPrice and the totals by SID. The code that follows it probably reads more of the slip fields: employee name, work days, job and workshop titles, bank details, and the various totals and final price. I widen that select so every column read from that reader is actually returned. I still need to check each column name against the table and against the reads after it, because a typo there fails the same way the first query does.

Some edge cases need care. The non-PE branch binds a DateTime from PersianDateHelper.GetLastDayOfPersianMonth as BuildYearMonth, while the PE branch binds the integer yearMonth. That difference stays as it is, since it probably reflects different schemas, and only the employee parameter changes there. The LoanRemain query filters by workshop and year-month, not by employee. If several salary rows share a workshop in the same month, reader.Read() takes the first row. I leave that scoping alone, but it deserves a look. An empty LoanRemain would also make double.Parse fail. The existing comment says an empty LoanPrice already results in no loan sentence on the slip.

A test should build a salary record whose employee ID, workshop ID and month are all different numbers. It should assert that the slip loads without an exception, that the listed items belong to that employee and that yearMonth, and that the loan remainder comes from the row matching that workshop and year-month. It should also cover a record with an empty LoanPrice, to confirm no loan sentence appears.